The RealGuide code is hard to navigate. Creating a guide (Create) and placing it at its start position (SetBasePos_2) sit in the middle of a file mostly about movement, speed modes and elevator transitions. Related helpers such as Spawn and UpdateElevatorUse are spread across other files in the same way. I'd like the guide's construction and initial-placement code kept together in one sensible place, so whoever changes how guides are spawned finds it quickly. Callers and in-game behaviour must stay exactly as they are. This is a tidy-up only.

Create instantiates the guide prefab and assigns realUnit and nom. When RealWorldStage.instance exists, it also adds the elevator life-form icon, parents the guide to the stage, clears the unit's objectif and objectifLastReached, links the unit back, and calls SetBasePos_2. After that it sets the costume, configures tpsZone for talking, and optionally turns the guide into a XANA AI. SetBasePos_2 logs and returns when realUnit is null, and otherwise does one of two things. For a player it puts the guide at a random objectif of the current location and calls Reposition(true). For any other unit it calls RandomTeleport_OutsideFactory. Both methods live among the speed and elevator code, away from each other's natural neighbours. The same problem exists elsewhere, where Spawn and UpdateElevatorUse are being regrouped too. The class is probably split across several partial files, so placement is the only real issue.

I'm moving the two methods verbatim, with their existing comments, to the end of the file that already holds KillObjectifAlternatif. I'm not renaming them, changing signatures or splitting them apart. A rename or a new factory type would force call-site edits for no gain in a purely organisational change. The existing null handling of _realUnit stays identical, because touching it would mix a behaviour change into a move. The comments already flag the case where realUnit is null and a stage exists, and that deserves its own separate look.

The methods must leave the old file completely, or the class fails to compile with duplicate members. The new file needs to reach every type the bodies use: TowerAttack, CostumeType, GameSceneData, InventoryItem, InteractiveEventType, PointerStyle and RealObjectif. I still need to check its using directives cover them. For testing, the project should build, and spawning a guide with a stage present should still produce a parented guide with an elevator icon. The unit's old objectifs should be cleared, and the start position should be set the same way for players and for other units.